Two session-memory tests in the life test suite each carry an identical copy of the same scaffolding. Each one looks up the frame's two views, records whether they are visible, saves the message memory, runs against an empty memory, reloads the session memory, and finally restores the memory and the views. Only what each test saves and what it asserts actually differ. The duplication makes the tests hard to read, and the two copies have already drifted: only one of them explains why the views are reshown. I want the shared setup and teardown written once, so that each test states only its own steps and checks.

Right now SessionMemoryKeepsTheMessageBoxChoicesAcrossStarts and SessionMemorySavedTwiceKeepsTheLatestChoices each repeat the same steps. They fetch m_Netzwerk and m_Rangierung from the frame through ProgramFixture.Field. They read the views' Visible flags on the UI thread and keep MessageMemory's current memento. On the UI thread they set an empty Hashtable, do their own SetMessageSilent and SaveSessionMemory calls, set another empty Hashtable, and call LoadUserAndProjectSessionMemory. Off the UI thread they assert. In a finally block they put the memento back and reset the views' visibility. The only real differences are the save steps (one save, or two saves with No and then Yes) and the assertions. The comment saying that saving the frame's session hides its views appears in only one copy, which shows the copies are already drifting.

I'll pull the scaffolding into a private helper that takes two Actions, one for saving and one for checking. The save action runs inside the existing m_Fixture.Invoke block, between resetting to an empty Hashtable and the reset-plus-load. The check action runs where the assertions are now, after the Invoke and inside the try, so a failed assertion still reaches the finally and restores everything. I'm keeping the check outside the Invoke on purpose. Both tests assert there today, and moving it would change which thread the asserts run on and how an exception comes back through Invoke. The comment about hidden views moves into the helper so it documents the restore in one place.

Another option the code suggests is an xUnit fixture or a constructor/Dispose pair that captures and restores state for every test in the class. That would also wrap the other tests, which don't touch session memory or the views, and it would capture view visibility for them for no reason. Only these two tests need it, so a local helper is the smaller change. A single parameter that also includes the empty-and-reload steps was an option too, but keeping those steps in the helper guarantees every caller starts from an empty memory and really reloads from disk.

There are some edge cases. The view lookup and the visibility capture must stay before the try, as they are now, so a failure there doesn't run a restore with nothing captured. The memento is captured off the UI thread just as before, and I'm not changing that. Each test keeps its own key constant, which the lambdas capture. The second test's check becomes a single-expression lambda.

Nothing else needs to change. Behaviour stays the same: the first test still pins down that a silenced No answer survives a save and reload, and the second still pins down that saving twice keeps the latest answer, Yes. Both should still pass and leave the views and the memory as they found them.